The custom report key builders and a few related spots cast values to types they already have. Examples are movement and ancillary-work locations to Location, stockpile definitions to IMaterialHolder, and production and fill locations to SpatialLocation. These casts clutter the code and hide what the types really are. They should go, with behaviour left unchanged.

In this report class, GetKeysForWork builds Tuple<Period, Location> keys. It casts movement.SourceLocation, movement.DestinationLocation and work.Location to Location before handing them to the tuple constructor. The declared types of those properties probably already are Location, or derive from it, after the related type changes elsewhere. If so, each cast is an identity or upcast and does nothing. The movement method still yields one key per non-null end, so a movement can feed two location rows and yields none when both ends are null. Dropping the cast changes neither the null checks nor the keys produced.

I am removing the casts rather than changing the tuple's type parameters, so the key types and GetPeriod stay the same. The same cleanup applies in the sibling report builders, the stockpile converter, the mesh consolidation query and the workbook reader's `as IMaterialHolder`. The compiler enforces that every property's static type fits. Existing report tests should give the same keys and row counts, including the movement with both ends null.